While the watch UI is open, the watch's controller maps should be the only ones driving input, and closing it should give the player's normal controls back. The calls that switch the default maps off and on do not reliably name the default priority, and they should.

When the watch opens, the code enables the maps cached under ControllerMapPriority.UIWatch and then calls RewiredUtilities.SetAndCacheMapsEnabled with false and a bare `default`. Hiding does the reverse with true. For an enum, `default` means the value zero, not the member named Default. If ControllerMapPriority.Default is not zero, these calls probably switch the wrong set of maps or none at all. The player would then still respond to watch controls, or fail to get movement back on hide. Even if the values match today, the literal hides the intent and breaks if the enum is reordered. I will name ControllerMapPriority.Default explicitly in both the show and hide paths so they stay symmetric.

I still need to check the enum's values and other callers of SetAndCacheMapsEnabled for the same `default` pattern. A test should open the watch and assert that default-priority maps are disabled while UIWatch maps are enabled. After hiding, it should assert the reverse.